In the additional work load list, a work name or description containing characters such as <, & or an apostrophe displays wrongly. The row's markup can break or text can vanish. Entered text should always appear literally, in both the cell and its tooltip.

When the list is built, the WorkDescription value is concatenated straight into a single-quoted title attribute, and NameOfWork goes straight into the cell body. An apostrophe in a description therefore ends the attribute early. A "<" in a name is read as the start of a tag, and a bare "&" can be taken as an entity. I want to HTML-encode both values with HttpUtility.HtmlEncode at output time. It escapes <, >, & and double quotes, and it turns the apostrophe into &#39;, which is what the single-quoted attribute needs. Encoding when the data is saved would store altered text and change what every other reader of these columns sees, so I encode on output instead.

The WorkType title, workPeriodType and performanceYears look like codes or derived values. They are probably fine, but it is worth a quick check. The same raw output appears in General's FillEmployeeAdditionalWork and in the report page's headline, department heading and employee fields, so those get encoded too. A test should save "Lab <setup>" with "Tools & 'kits'" and assert the exact encoded cell and title.